In the file list view, selecting a file or double-clicking one does nothing useful. Selecting a row in the grid should make it the current file. Selecting in the tile layout should mark those tiles as selected. Double-clicking a file should run its default action.

The code-behind for ListFileView has no handlers for selection changes or double taps on the file controls, so user interaction never reaches ListFileViewModel. I want one selection handler that both the grid and the tile list can share. It needs to tell the two apart by sender. A DataGrid's selection defines the selected file, so it goes to SetSelectedFile. Any other sender is the tile control, whose selection has to be pushed back onto the items' IsSelected flags through SyncGridSelection. If the DataContext is not a ListFileViewModel (for example during design time or teardown), the handler simply returns. Double tap forwards the sender to the awaited DoubleClickAction. That handler is async void, which is the usual shape for an event handler.

The view model methods and the XAML event wiring still have to be added or checked. Tests should check that grid selection sets the selected file, that tile selection updates IsSelected, and that a double tap invokes the action.